When the controller hands a request over to the ground clearance handler, the interaction type is added as a bare `Request`. Other code may change how names resolve, so it is ambiguous or binds to the wrong thing. The request should be unambiguously typed as a speech-interaction request so the clearance is handled correctly.

This code builds a fresh `SpeechInteraction` carrying the caller's call sign, an empty altitude subject and the assigned runway from `gATC.SpokenAssignedRunway`. It then passes that interaction to `ATCGroundControlClearsToMoveAcftTo`. The interaction type is added with the unqualified name `Request`. That name only resolves if an import or enclosing scope supplies it. If a `Request` member appears elsewhere in the `Controller` partial class, or an import changes, the name can become ambiguous or bind to something other than the enum value. The fix is to qualify it as `SpeechInteractionType.Request`.

I prefer qualifying the name over adding or relying on an imports statement. That keeps the meaning local and does not depend on other parts of the partial class. I should still check for other unqualified uses of `Request` in this class. A test should confirm that the interaction reaching the ground clearance handler has `SpeechInteractionType.Request` in `InteractionTypes`, along with the runway subject.